When a player receives a mailbox letter's items, nothing on screen shows what arrived. The gold and the potions land in the inventory, but the player is never told. After the items are taken, the game should open a box saying items were received and list each item by name and count. The social test should check that this box appears.

In the social test, the mailbox flow opens the window, checks the letter's contents and subject, and clicks Recv and then Yes on the confirmation. It then waits for the mail cell to disappear and asserts that gold is 500 and that inventory count of item 7003 is 5. Nothing checks what the player sees after receiving. The client probably needs to open the item-received message box (MsgItemBox) when the receive reply comes back, filled with the post's items. That work lives in other files, which I still need to look at. The test should pin the visible result, not only the inventory state.

I want one assertion on the screen dump that covers the box's text, 아이템을 받았습니다., and a grid cell with name 빨간 물약 and count x5. Together these prove the right items and amounts are listed. The screen dump's line endings may contain carriage returns, so I strip "\r" before matching the multi-line string. The assertion goes after the wait for the mail cell to vanish, so the box should be up by then. I keep the existing gold and inventory checks, since those show the items actually landed. I also update the comment to say the post's items open the box.